The chat client sends each chat line as a frame carrying a wrapped key, a wrapped IV and an encrypted body. Nothing currently checks that repeated sends get a fresh key/IV pair. If the client ever started reusing one pair, for example by caching it per connection, the same line sent twice would produce identical frames, and no test would notice. I want a test that sends the same line many times after logging in. It should confirm that every frame still decrypts to that line and that no two frames share a key, an IV or a body.

Once `ChattingConnection` reaches the `Logined` state, `SendChatMsg` writes a frame to the server. The frame holds a leading int, the packet type as an int, and three strings: the key and IV, each wrapped by `NetworkCS.GlobalCryption`, then the body, which is the JSON of a `SendChatMsgRequestParameter` encrypted with a `Cryption` built from that key and IV. The existing tests in this file cover the connection flow, but nothing pins down that the key/IV pair changes from one message to the next. This test is only about that property. I don't plan to change the client code, though I'd want to confirm how it produces the pair per call.

The test reuses the helpers already in this file. `Listen` and `StartChat` open the connection. `SendChatAnswer` answers the login with a `LoginChattingsResultParameter`, and `RunFramesUntil` waits for `Logined`, since a send before login probably fails. Then the test calls `SendChatMsg("hello")` eleven times, reading each frame with `ReadFrame`. For each frame it checks the packet type and unwraps the key and IV with `GlobalCryption`. It decrypts the body and checks that `chatmsg` is still "hello". The decryption check matters: without it, a frame filled with random garbage would pass the uniqueness checks.

The plaintext is the same every time, so any difference between bodies must come from the key/IV pair. Three `HashSet`s, one each for keys, IVs and bodies, catch any reuse, and each failure message names the frame number. Eleven sends is enough to show the behaviour holds past the first couple of messages. The `finally` block closes the server socket, stops the listener and calls `FrameLoop.Reset()`, so the other tests start from a clean state.